Lobby tests today reach the lobby by a shortcut. They log a guest in directly and load the Episode scene, and the Title scene never runs. Because of this, nothing checks the path a real player takes. That path is the language choice, the guest or Facebook login and its confirmation, the terms of use, and the intro. We need a way for tests to reach the lobby through the title exactly as a player does. It should work on a fresh device or on an existing device's data. Any unexpected popup, logged error or stall should fail the test with a readable reason.

At present the harness has NewDevice, SameDevice, Load, Find and a Tap that presses a button and advances one frame. The test classes build their own lobby. They load master data by hand, send ToS_guestlogin and ToS_prologend themselves, and set TutorialManager and GlobalDataManager fields. Then they load Episode. This works, but it copies what PopupTitle does and can drift from it. It also never exercises the Title scene's popups. The new mail and friends tests want a lobby that the real flow produced, so I'm adding a StartToLobby helper to the harness. It takes an optional device folder and a facebook flag.

The helper is a frame loop that reacts to whatever is on screen, not a fixed script. The order of screens varies. On a first run the intro has no Skip button and has to be waited out. Popups appear after network replies at uncertain frames. So on each frame I check the conditions in priority order. If PopupSettingLang is open, I press its OK. If PopupSystem is open, I press its OK, but only when its text is the POP_GUESTLOGIN_ING confirmation. Any other system popup fails the test with its text, so real errors don't get clicked away. If the terms popup is open, I tap btn_AgreeAll. If the title buttons show, I tap guest or Facebook. If the intro's Skip is visible, I tap it. The tap used inside the loop skips inactive or missing objects and does not advance a frame itself, because the loop already does that.

Finding popups needs care. A lookup by component on a blank popup object would add the component to it. So I find the object by name under PopupManager, as "TypeName(Clone)", and only then call GetComponent. For knowing when the lobby is reached, the Episode scene being active is not enough. PanelEpisode may not exist yet, and once it does, the lounge reply may still be pending. I reset GlobalDataManager.maxEpisodeCount to 0 at the start and treat a positive value as proof of the lounge reply. Before a PanelEpisode exists, the check falls back to the existence of "UI Root". That part needs a look in the tests to confirm it doesn't return too early for the cases that matter.

For failures, I hook Application.logMessageReceived and collect Exception and Error entries with their traces. I assert on them every frame, and I unhook in a finally block so a failed test doesn't leak the handler into the next one. There is a 60-second wall-clock limit. Its message names the active scene and includes a dump of the scene from Commands.Show, so a hang can be diagnosed. The buttons pressed are recorded, in order, in a public Answered list, which is cleared at the start. Tests can then assert which screens appeared, for example that the intro Skip was or wasn't pressed on a second run.

The tests should pin down several cases. A fresh guest ends in the lobby with the server's user matching GlobalDataManager.UserData.userID. A second start on the same folder reaches the lobby again. The Facebook path works. In each case Answered should show the expected sequence. The mailbox test builds on this, so the lobby it sees is exactly the one a player would see.